The report browser code for the Sobctdhdh report is hard to follow. The browser field is called `odirformlib`, although it holds a `ReportBrowse` and has nothing to do with directories. In the header-merge routine the locals are named `temp`, `tmp`, `row` and `num` even though they hold the merge flag, a round row, the round number and a caption. There is also an unused local, an unused string, and two `using` directives that nothing needs. I want this cleaned up so the next person can read the merge logic, with no change in behaviour.

Right now the program keeps one static `FA.Global.ReportBrowse` in a field named `odirformlib`. It sets that field up in the show routine: the business object, the data source "Sobctdhdh", the SysID, the order, the rep_id, a menu mask with the first item disabled, and the `ReportProc` handler. `Print` reads its `dv`. `ReportProc` and `Merge` read its `grdLookUp` and `ds`. The name suggests a directory or form library, which makes every call site harder to read than it should be. Renaming it to `oReportBrowse` matches its type and the class it comes from.

Inside `Merge`, the flag from the selected template's `merge_yn` column goes into an int called `temp`. The loop over `so_lan_temp` rows uses `tmp` as the row, takes `so_lan` into a string called `row`, and then reuses `num` for the caption text it cuts down. None of these names says what the value is. I'll call them `merge_yn`, `roundRow`, `round` and `caption`. The string `col` is assigned from `grid.Cols[i].Caption` and never read, because the `Contains` test reads the caption straight from the grid, so it can go.

In `Print`, the result of `new reportlib(...)` is stored in `odirectoryrpt` and never used again. Everything after that line goes through static members of `reportlib`, such as `SetReportVar` and `SetReportVars`. The constructor probably does its work by setting static report state, so I'll keep the `new` expression as a bare statement rather than delete it. Removing the constructor call could change what gets printed. Dropping only the local cannot.

`System.Linq` and `System.Windows.Forms` look unused in this file. `Main` is marked `[STAThread]`, and parts of `Main` are not in the hunks I'm touching, so I still need to check that nothing there depends on `System.Windows.Forms` by its short name, such as `Application`. The compiler will tell me if something does. `System` and `System.Data` stay, since `DataRow` and `STAThread` need them.

I'm renaming and not restructuring. I could fold `odirformlib` into a local or pass the browser into `Merge` as a parameter, but `Print`, `ReportProc` and `Merge` are all separate static entry points that rely on the shared field. Changing that would change behaviour beyond the cleanup. The logic must stay exactly as it is. The `merge_yn == 1` check stays as it is. The `"___" + round + "___"` match stays, which keeps round "1" from matching captions for rounds "10" or "11". The `LastIndexOf("___")+3` substring stays. Moving `chenh_lech` to the last column on every menu action stays. I'll keep the existing comments, since they still describe the code correctly.

There is no logic change for a test to catch, so the checks are a clean build and a manual run. With a template where `merge_yn` is 1 and round captions such as "Lan___1___Qty" and "Lan___10___Qty", the header should read "Qty" on top and "Lần 1" or "Lần 10" in row 1. `chenh_lech` should be the last column. With `merge_yn` not equal to 1, the headers should stay single-level. Preview and print should produce the same report as before. A search for `odirformlib` should find nothing left behind.